The UPS card's drawing code uses a local named cx2 for the left edge of its content. The "2" suggests there is a first one, but there isn't, so readers stop to look for it. It also sits oddly next to the delegate's own cy parameter. Please give that variable a plain name that matches the cy it pairs with, so the card is easier to read and maintain. Nothing on screen should change: the title, status dot, status text, charge bar and extras line must keep exactly the same positions and sizes.

Inside the delegate passed to Card, the UPS card sets cx2 to x + 12 * s and ww to w - 24 * s. Every horizontal position is built from cx2: the CardTitle call, the FillCircle for the on-battery or good dot at cx2 + 5 * s, the status text at cx2 + 16 * s, the charge bar rectangle, and the joined extras line drawn in Theme.Secondary. The vertical axis uses cy and yy. Nothing in the delegate defines a cx, so the suffix has no meaning here and makes the code look like it is tracking two x origins.

I will rename it to cx everywhere it appears in this delegate. I won't pull the offset out into a helper or change the arithmetic, because the goal is only a clearer name. Before I rename, I need to make sure no cx is already in scope in the enclosing method. C# refuses a lambda local that collides with an outer local, and that may be why the suffix was used in the first place. The delegate's parameters are cg and cy, so they don't clash. The enclosing method still needs that check, and the build will catch a collision if there is one. It is also worth a quick look at whether other card methods name their content origin cx, because matching them is part of the point.

Every occurrence must change together: the title, the dot, the status line, the bar and the extras line. If one is missed, it will either fail to compile or, if an outer cx does exist, quietly bind to the wrong value. That second case is the real risk. The charge logic, the colour thresholds and the returned height yy - cy stay as they are. A test, or a rendering comparison, should show identical pixel positions for the title, the dot, the bar and the extras text, both on battery and on mains, with and without a Charge value.